The template-dispatch methods in SpreadsheetConverter2Oox carry short names such as tp, eo, eq, df and si that say nothing about their job. That makes the dispatch very hard to follow: the comments explaining argument order and which element names share a handler point at these same opaque names. Please give these methods descriptive names everywhere the partial class defines or calls them, and update the comments to match. The conversion must behave exactly as it does today. Only readability and maintainability should change.

The method tp receives the runtime, the context node and a long run of navigators: os, nullReq, int32Req, starReq, decimalReq, stringOrBoolReq, the seven result navigators and a final navigator. It switches on the node. One case wraps those navigators into node sequences, inserts an empty atomic value between nullReq and starReq, and calls eo with twenty arguments. Cases 2 and 3 forward navigators in parameter order to eq in sixteen arguments, one fewer than tp receives, with identical argument lists. Case 4 passes nullReq, an empty value, a GenerateId result, the result navigators and a trailing empty value to df, thirteen arguments in all. The default case either walks the children and hands each one, with only the runtime, to si, or writes the node's string value.

The logic is fine. The problem is that none of these names tells a reader what the callee does. The comments already carry most of the meaning. They warn that swapping two same-typed sequence arguments to eo would still compile, and that the two eq calls must stay in step. But each warning is anchored to a two-letter name. I am naming each method for its role. tp is the apply-templates entry for the covered-cell path, so it becomes ApplySheetCoveredCellTemplates. The handlers become WriteWorksheetRow, WriteWorksheetCell and WriteWorksheetEntries. si only ever takes the runtime and a node, so it becomes ApplySheetTemplatesWithoutParameters.

I could leave the methods alone and just expand the comments, or add well-named wrappers that forward to the old ones. Both options keep the cryptic name as the real identifier, and the wrappers double the surface of an already crowded partial class. Every one of these methods is private static, so a straight rename is the simplest option and the most honest one. It touches nothing outside the class. I am deliberately leaving the parameter lists, the argument order and the temporaries alone, including the duplicated bodies of cases 2 and 3. Reordering anything here is exactly the silent mistake the comments warn about.

The class is partial and split across several files, and the same methods are called from many of them. The sibling dispatcher sx calls eo, eq and df. sh calls si. The header comment of the file that defines si also describes sk and sj. Every definition and call site has to move together, and the sibling dispatchers sx, sg, sh, sk and sj should get descriptive names in the same pass so the set reads consistently. Comments and XML doc summaries that mention the old names need the same treatment.

The short names make blind text replacement dangerous. "tp" occurs inside "output", and "si" and "df" are likely fragments of other words. The rename has to be symbol-aware, with a separate whole-word pass over comments. I should also check whether anything reaches these methods by name through reflection or string lookup. That seems unlikely for private members, but it still needs a look. Both eq call sites must end up with the same new name, or the two element names would diverge.

Since no behaviour changes, the compiler is the first check: any missed call site fails to build. Beyond that, a test should run a representative spreadsheet through the converter and require byte-identical output before and after. It should include documents that reach each case, meaning the row handler, both element names routed to the cell handler, the entries handler with its generated id, and unmatched nodes that recurse into children or emit text. That pins down that the rename moved no argument and changed no dispatch path.